When the data check runs over several duplicated rows or several remaining rows, the results for different rows seem to share one set of lookup data. Every flagged entry ends up showing the code and declaration-number mappings of whichever row was processed last, so users cannot tell which record caused which problem. Also, the follow-up steps after each pass appear to run before the UI has caught up with the changes made to the bound collections. Each row's result should keep its own mappings, and each pass's changes should be processed before the check goes on.

Right now one ExportCheckContext and one CollectionCheckContext are built before their loops, and both point at a single `state`. Each iteration only swaps `recordSource` or `recordSupplier` on the shared context. In the else branches, the code then assigns fresh dictionaries to `state.cmcode` and `state.BgdNoLookup`. Those are properties of the same object every time. If that state is handed on for display or later lookup, which the symptoms suggest, then each row overwrites the one before it. Any predicate or delegate holding onto the context would also see the last row's record. That fits the report that every entry carries the last row's data.

My fix is to build the context inside each loop iteration. In each else branch I also create a new CheckResultState, set its DataCheckOwner to this, and re-point the context's `parent` at it. That gives each result its own dictionaries. In the remaining-rows loop, the old code kept `state.cmcode` and only replaced BgdNoLookup, so cmcode is meant to carry over there. I copy the `cmcode` reference into the new state rather than starting it fresh. I could instead deep-copy the dictionaries into the old state, but that still leaves one shared owner object, so a separate state per row is cleaner. Rows that take the other branch keep using the current `state`, as before.

For the UI, after the duplicated-rows loop I call `newDispatcher.Invoke` at DispatcherPriority.Normal with an empty action. I do the same before the final count check on CollectionsKzm_Cmcode, cmcodeWarnings and archivedDeclarations. This flushes queued work, probably the collection updates, before the code goes on. The one thing still to confirm is that `newDispatcher` is not the calling thread's own dispatcher in a way that could block. A test should run two or more failing rows through each loop and check that each produced state holds only its own row's BgdNoLookup entries. It should also check that cmcode is still shared across the remaining-rows results.